In the IntIntMap class, the obsolete object-based put and get overrides first store the error message in a throwaway local and then throw it. This clutter, repeated across the utility, font, layout and forms code, makes simple methods harder to read. The wanted result is the same exceptions and messages, written directly.

Right now IntIntMap's put(int, object) and get(int) each set a local string, message, to "IntIntMap doesn't map ints to objects". They then throw java.lang.UnsupportedOperationException built from that local. The local has no other use. I'm passing the literal straight to the constructor. Behaviour stays the same: same exception type, same message text, and both methods still always throw. I'm not touching the attributes, including Obsolete, NoInlining and LineNumberTable. I'm also not pulling the shared message into a constant. Each method stays a one-line throw, and a new named field isn't worth it for two uses.

The same temporary-local pattern shows up in IntFloatMap, in SingleByteEncoding's remove, and in the page's block-hierarchy methods. The form-field code has one-use boolean flags that should be inlined into their if conditions, so I'm cleaning those the same way. Other files probably have more cases worth a look. A test should check that put and get on IntIntMap throw UnsupportedOperationException with exactly that message.